The dialog for changing an ingredient's type and colour group still refers to older names for ingredient colours, colour groups and ingredient types. These names no longer match the shared domain definitions that the rest of the colorant set admin screens use. It should work with the current values: white/black versus coloured ingredients, the "no colour group" value, and effect pigments. Its behaviour should stay the same. White ingredients map to the White group, coloured ones to Yellow, and everything else to no group, and effect pigments still get the effect options.

The form keeps a TargetIngredientColor and a TargetIngredientType and uses them to fill and preselect comboBoxColorGroup and to decide whether the effect radio group is shown. It currently relies on IngredientColor.No, White and Transparent, on ColorGroup.NotAssigned, and on IngredientType.Enhancer. The neighbouring editors and grids are moving to IngredientColor.All, WhiteBlack and Colored and to IngredientType.Effectpigment. The enum definitions probably carry only those names now, so this form has to use the same vocabulary or it will no longer build against them. Its colour groups probably also need ColorGroup.None, but I still need to confirm that in the enum.

The mapping is one-to-one, and I want to keep the behaviour exactly as it is. When Load takes the type from the existing row, the colour becomes All where it was No. All is not WhiteBlack or Colored, so the switch still falls to the default and selects the no-group value, as No did before. WhiteBlack selects ColorGroup.White and Colored selects ColorGroup.Yellow, matching the old White and Transparent branches. A row whose colour group is null still shows the no-group value. Effectpigment takes Enhancer's place in three spots: the Darkens start in paste mode, the save path that compares the just-written IngredientType, and the visibility check when the type combo changes.

The one place that needs care is the filter in SetColorGroupBox. It keys entirely on whether the colour equals the white value. A white/black ingredient gets only White and Black, and any other colour gets every group except those two. Renaming White to WhiteBlack in both halves of the condition keeps that split intact. Because All is treated as "not white", an ingredient with no specific colour still gets the non-white list, as No did. The fallback branch that adds a single no-group item and the reset to no-group at the end of the method keep the same shape with the new name. That matters because Load depends on setting the real group after the reset.

The inline comments still speak of NotAssigned, an enhancer, and mapping transparent to Yellow. I'll reword them to the new names so readers aren't confused. The other ingredient editor, the editor's grid setup and IngredientsGrid need the same renames, along with the edit-mode constants. Any other callers that construct this form or set TargetIngredientColor still need a look so that nobody passes a value that no longer exists.

A test should pin down the preselection: WhiteBlack selects White, Colored selects Yellow, All selects the no-group value, and a null row colour group also shows the no-group value. It should check that a WhiteBlack target offers only White and Black while Colored and All exclude both. Finally, it should check that choosing Effectpigment shows groupBoxEffect and that saving an effect pigment still honours the Darkens selection.